Building a route regex fails or misbehaves for patterns containing some ordinary punctuation, such as an underscore in "/user_profile/:id", because every unrecognised character is blindly escaped. Such patterns should compile and match literally, and regex metacharacters should still match as literal text.

RegexFromString treats letters and digits as literal, handles "(...)" groups and ":name" captures, and falls through to a branch that puts a backslash in front of any other character. That works for metacharacters like "." or "+", but .NET's regex parser rejects a backslash before a word character it does not recognise as an escape, and "\_" is probably one of those. So a route containing an underscore, and possibly other harmless characters, throws when the regex is built. Escaping is needed only for characters that mean something to the regex engine.

Rather than keep a hand-written list of characters to skip, I pass the single character through Regex.Escape. That escapes only the real metacharacters and whitespace and leaves characters such as "/" or "_" alone. As a result, "/user/:id" now gives ^/user/(?<id>[^/]*), so the doc comment example needs updating to match. Tests should check that a pattern with an underscore builds and matches, that "." and "+" in a pattern match only themselves, and that the documented example produces the new string.